When a miniStationParam is built, the port table also ends up as its DC power table, and the table meant for DC power is lost. A SignalGParam built with infos, an attenuation value and a modulator drops the last two and never gets its device type. Each object should keep every value it is given.

In the miniStationParam constructor, table2 goes into both TableViewDCPowerPDUTable and TableViewPortTable, and table1 is never read. Anyone asking for the DC power table gets the port table back. The fix is to store table1 as the DC power table, leaving port and trap tables as they are. I will also rewrite the doc comment, since it currently describes the bug as the intended behaviour. The SignalGParam overload that takes infos stores only simpleParamInfos. It ignores decreaseValue and modulator and leaves Type unset. The sibling overload without infos probably fills these in. I want this overload to set the decreaseValue and modulator fields and set Type to HFCTypes.SignalGenarator, matching the spelling of the existing enum member.

A test should construct a miniStationParam with two distinct table objects and use reference equality through the public accessors (TableViewDCPowerPDUTable1, TableViewPortTable1) to check that each one comes back as the right table. It should also build a SignalGParam with infos and check DecreaseValue, Modulator and Type. Null infos and a null trap table must still construct without errors. Callers that relied on the old aliasing still need a look.